The GUI tests cannot choose whether a DTM runs in synchronized mode. That start option comes from dtm.ini, which belongs to the machine and is shared by every run. Tests must cover both modes, synchronized and not, without depending on the machine's ini file or changing it.

SynchronizedModeActive now reads specificFunctionContext.StartOptions.SynchronizedMode instead of checking for ConnectionStates.OnlinePlus. That makes the mode a start option loaded from dtm.ini, so a test such as MainViewStoreTests needs synchronized mode off, and the online parameterisation theory wants to run both ways. Editing dtm.ini would leak into other runs on the same machine. The test only holds the Jigfdt.Fdt100.IDtm interface, and it exposes no setter for this option. I'll add a test helper next to the others that reaches the DtmContext by reflection, through the DTM's non-public "bo" field and then that object's "context" field, and sets SpecificFunctionContext.StartOptions.SynchronizedMode.

Reflection is brittle. If either field is renamed, GetField returns null and the helper throws, which at least makes the test fail loudly. The helper has to be called right after StartNew and before Connect, because the mode matters once the device comes online. Tests should pin down two things. With synchronized mode on, offline parameterisation is offered only while no device is connected. Online upload and download must work in both modes.